When a linked object is erased, its links are dropped from the Links handler. If the user then undoes the erase, the links stay gone, so the restored object is no longer connected to the objects it was linked to. Undoing an erase should bring the object's links back. An erased-but-undoable object's links should also not break saving the drawing.

The test currently erases the circle `gone` via DeleteObject. It then relies on `links.GetLinkedObjects(from)` reporting only `to`, which means erasure already removes the links. The Links handler probably reacts to the erase notification by dropping the entries outright. Once dropped, nothing restores them when the object is unerased. I want erased objects' links kept aside, hidden from GetLinkedObjects, and reinstated when an Erased event arrives with erasing false. Storing them aside beats recomputing, because the link data cannot be rebuilt from the entity alone. The handler and its event wiring need a look to add the unerase path and the set-aside storage.

The test should pin several points. After the erase, `from` reports only `to`. After `Erase(false)` on `gone`, opened with the open-erased flag, both `from` and `to` list `gone` again. A second erase followed by a save must not fail on the stored, erased links. So I move the temp-file creation earlier and save right there. The existing Unlink, command-ended and final save checks stay as they are.